Parts with both the OUT1/CTL3 and OUT2 settings report the wrong output divider selector, so calibration sets the wrong divider. Burning a part also puts two fields in the wrong bits. ctl1_mode does not land in bits 1..2 of register 0x09. out2_inversion is written over OUT2's enable field in 0x0D. The divider selector should come from the right bits of 0x10 for each output, and every field should be burned into its own bits. Otherwise programmed oscillators come out with the wrong frequency or behaviour.

During identification, mDividerSelect is read once from register 0x10. On a Rev4 die where 0x0B reads back, the code masks it in place to bits 0..2, which is OUT1's selector. The 0x0D block then shifts that same variable right by 3 to get OUT2's bits 3..5. When both paths run, the second one works on the already-masked value, so OUT2's selector always comes out 0. I will keep the raw 0x10 byte in a local right after the read. Each branch then derives its selector from that untouched byte instead of from mDividerSelect. I prefer this to reordering the branches because it keeps their order and their other side effects as they are. It also stops each branch's selector from depending on whether the other branch ran first, though whichever branch runs last still sets mDividerSelect.

The burn path has two wrong bit positions passed to WriteKeyByteValue. ctl1_mode is a two-bit field with mask 0x03 in 0x09. The surrounding layout puts it in bits 1..2, but the code shifts it by 2. out2_inversion is written to 0x0D at shift 1. That overlaps out2_en_sel, which occupies bits 1..3 of the same register, so the inversion bit corrupts the enable field. I will move ctl1_mode to shift 1 and out2_inversion to shift 6. The out2_pll_sel and ctl1 entries nearby appear unaffected, but the rest of the key table probably deserves a quick look for similar overlaps.

Tests should pin both fixes. For burning, I will give the key data ctl1_mode = 2 and out2_en_sel = 1 and expect writes of 4 to 0x09 and 2 to 0x0D. For identification, I will set 0x10 so that OUT1's and OUT2's selectors differ, read the part with 0x0D and with 0x0B in turn, then run SetFrequency. The test should check that calibration writes the divider register for the correct selector. Some existing expected write sequences will probably need updating.